When a batch transaction row is saved, its ADJ_INDICATOR follows the row's fixed checkbox instead of its adjust checkbox. This overwrites the value taken from the adjust checkbox just before. Ticking "adjust" alone can therefore save the wrong flag. ADJ_INDICATOR should reflect the adjust checkbox.

In the row loop, ADJ_INDICATOR is first set from chkAdjInd2. Further down, blnAdjInd is reassigned from chkFixed.Checked, and ADJ_INDICATOR is written again from that value. The comment there admits this overwrites the earlier value, while sBankID and sAccNo still come from the adjust checkbox. chkFixed is a different control from chkFixBox, which is looked up on the line just above and never used. So the fixed state decides the saved adjust flag. Also, if chkFixed is null, blnAdjInd simply keeps whatever it held before.

I will set blnAdjInd from chkAdjInd, treating a missing control as false. That way the second write agrees with the first and with the bank/account logic. I am not switching the read to chkFixBox, because this field is the adjust indicator, not the fixed indicator. Making null mean false removes the dependence on a stale value. I will leave chkFixBox alone here, though it probably needs a look to see whether it feeds another column. A test should save rows with adjust set and fixed unset, and the reverse, and check that ADJ_INDICATOR is "1" only when adjust is ticked.